Loading the route list sometimes fails outright when the downloaded routes file contains blank lines. After a failed load, later requests can be served an incomplete list instead of retrying. Another lookup also swallows its errors silently, so such failures go unreported. Routes should load reliably and failures should be visible.

The route loader splits the downloaded text on '\n' and then drops leading lines until one starts with a digit by indexing `[0]` on the first entry. An empty string there throws, and blank lines further down probably trip up the record parsing later on. The outer catch reports the error and returns null. But `SplitRoutesList` may already hold some entries by then. The method returns that cached list early on later calls, probably when it is non-empty, so a partial result could stick. I'll split with `StringSplitOptions.RemoveEmptyEntries` so empty lines never reach the indexing or the parser. That is simpler than guarding `[0]` with a length check and also covers blank lines in the middle and a trailing newline. In the catch I'll clear `SplitRoutesList`, so the next call retries from scratch.

Separately, the later path-building method has a bare `catch` marked "ignored". I'll catch the exception and pass it to `Constants.AnalyticsService.ReportError`, as the route loader does. It still returns null. Tests should feed route data with leading, interior and trailing blank lines and expect a full list. They should also force a mid-parse failure and check that the next call refetches rather than returning leftovers.